The test suite does not cover how the app answers web page requests for the camera and for geolocation. A page asking for camera access should get video capture granted. A page asking for location should be allowed once the app holds the fine location permission. Without that permission, the user should see a dialog that leads to the app's settings. These flows need tests so they cannot regress quietly.

The existing tests drive a simulated phone through Phone.Start and Phone.Do commands and then assert on Context.Screen, often through the ScreenAfterLaunch helper. The nearby camera test checks an image capture intent and a media scanner broadcast. Nothing yet checks the web-permission side. That means the WebChromeClient-style handling of a page's camera request and its geolocation prompt is untested. The "camera" command should end with the page being granted android.webkit.resource.VIDEO_CAPTURE. For location the interesting case is the one without permission, so one scenario should walk the whole path.

I'll write two facts. The first issues "camera" and expects the granted line. The second requests location from an origin, taps Settings in the dialog that appears, grants ACCESS_FINE_LOCATION, and requests location again. It asserts the ordered screen lines: an allow line, then the dialog text, then the APPLICATION_DETAILS_SETTINGS activity for package com.example.ehr, then the same allow line with allow=True retain=False. The first allow line probably comes out before the dialog. If that holds, the page is told allow=True even before the permission is granted. The test should pin that ordering exactly, and I should look at the app code to see whether that is really the intended behaviour.